The health bar, the screen-scaling helpers and the enemy follow logic are cluttered with explicit float casts that C# already performs implicitly. They should be removed to make the code easier to read, with no change to how health, scaling or chase ranges behave.

In HealthBar, Start sets the Slider's maxValue from the target's DamageManager hp, and Update sets the Slider's value the same way. Both lines wrap hp in a (float) cast. The cast only matters if hp cannot convert to float implicitly. It is probably an int, and C# widens int to float on its own, so the assignment gives the same value without the cast. If hp turns out to be a double, dropping the cast would stop compilation, so I check its declaration before removing anything.

The same pattern appears in Utils.getX and getY, where the float argument already makes the arithmetic float. It also appears in FollowPlayer1, where the int maxRange and minRange are compared with a float distance. I update that comment so it no longer mentions a cast. A test should confirm that the slider still starts full and follows hp, and that the chase and firing thresholds stay the same.